The form that shows a super-module's diagram with a settings area under it is hard to follow because its main controls have placeholder names like splitContainer1, splitContainer2, panel1, toolTip1 and smDiagram1. The same goes for a few short local names such as ob. Anyone reading the resize, show and hide logic has to work out which container holds the diagram and which holds the block settings. The members should have names that say what each control is for. The form's layout, localized resources and runtime behaviour must stay exactly as they are now.

The form builds its layout in InitializeComponent. An outer SplitContainer holds an ElementHost with the SMDiagram in Panel1. A second SplitContainer sits in Panel2, with Panel2Collapsed set to true, and its Panel1 holds an OwnFlowLayoutPanel where the block's settings panels go. ShowNode and the resize path set the outer container's SplitterDistance from node.Frm.HeightTest, or 85 when HeightTest is 0 or less, plus 10, scaled by DPIScaling. The resize path collapses the settings panel when the space left would be DPIScaling(140) or less. Panel1OnResize widens every child Panel to the flow panel's ClientSize.Width minus the vertical scrollbar width. None of this logic is wrong. The difficulty is that "splitContainer1" and "panel1" give a reader nothing to go on.

I'll rename the fields for their roles: diagramSplitContainer, settingsSplitContainer, settingsFlowLayoutPanel, toolTip and moduleDiagram. Panel1OnResize becomes SettingsPanelOnResize, and ob in ShowNode becomes previousNode, since it holds the node stored in Panel2.Tag by the last ShowNode call. This is only a rename. Every expression keeps its form, including the splitter arithmetic, the MinimumSize given to the settings container, the hash comparison that skips rebuilding, and the Reset call on the previous form.

In InitializeComponent I'll leave the strings passed to resources.ApplyResources, and the Name values, as "splitContainer1", "splitContainer2" and "panel1". Those keys match entries in the form's resource file, probably across its localized variants too. Renaming them would mean editing the resx files as well, and a key that silently fails to match would drop size, dock and anchor settings with no compile error. Keeping the strings means the designer layout loads exactly as before. One catch: if someone later opens the form in the Windows Forms designer, it may regenerate these strings from the new field names. Whoever does that needs to update the resx keys in the same step.

Other code depends on these names. The OnInit override in the derived form assigns smDiagram1 to diagram_, so it has to use moduleDiagram. The call to Panel1OnResize at the end of the resize path moves to the new name. I still need to check whether Panel1OnResize is subscribed to a Resize event somewhere outside the shown code, such as the constructor. If it is, that subscription has to change too, or the build breaks. toolTip1 needs a search in the same way: any SetToolTip calls on it have to switch to toolTip. While I'm at it, I'll tidy the vague locals in neighbouring files the same way. bt and snode become button and node in ButtonToolbar_Click, tg becomes connectedNode, modMod and tmpRlt become moduleProperty and problems in IsDiagramValid, and lnnnn becomes newNode in AddNode. None of their logic changes.

The edge cases are the ones the rename must not disturb. The Panel2.Tag handoff still has to find the previous node so its Frm.Reset runs before the controls are cleared. The early return when forceUpdate is false and gcList[0].test has the same hash as node.Test must still skip the rebuild. The collapse rule must still compare against DPIScaling(140) with a strict greater-than. SettingsPanelOnResize must still skip non-Panel children.

The compiler catches most misses, since any stale field name fails to build. The resource keys are what a build will not catch. A test or manual check should open the form and confirm the diagram fills the upper pane and the settings flow panel docks in the lower one as before. It should also confirm that selecting a node at a known container height and HeightTest puts the splitter where it was, which the ShowNode comment puts at 505 for 600 px at 100% scaling with the default height. Finally, a short window should collapse the settings pane, and selecting the same node twice should not rebuild the panels.